When a custom field import finishes with row-level errors, the task result is reported as SuccessWithErrors. The import should report plain success whenever the files were collected and the field exists. Row errors should still travel in the result's error count and message, so callers that only accept Success stop treating these runs as failed.

Right now ExecuteAsync builds its final PATaskResult from FilesProcessed, Errors and Message. It sets State to Success only when _errors is empty, and to SuccessWithErrors otherwise. The intent is that the task outcome means "the import ran". Row problems are data to report, not a task state. The earlier exits, when files can't be collected or the field is missing, already produce a failed result, and I leave them alone.

The simplest fix is to always set State to Success at that point. Errors and the newline-joined Message still carry every row error, so no information is lost. I'll update the summary comment to say the result is otherwise complete. Other code may branch on SuccessWithErrors and should probably be checked. A test should cover an import with some bad rows: State is Success, Errors equals the row error count, and Message lists them.